When a tournament match ends, the result and earned XP go to the server through an older submission routine. The result and win/loss screens still use that routine, while the game is moving to one final match-sync path. The outcome is uneven: some end-of-match flows may record results differently from others, or rely on code that is being retired. Every place that reports a finished match should go through the same final sync with the same XP value it reports today. Coins, XP and leaderboard standings must stay consistent however a match ends.

In TournamentMode, each branch that settles a match does much the same work. It saves coinsValue and xpValue into ObscuredPrefs, calls MainMenuUI.instance.offlineEarnedCoins(gamecoins), and starts the coroutine MainMenuUI.instance.submitTheMatchResultInServer(gamexps). I count nine such starts in this class. They cover the single-player win paths, which are guarded by the gameMode "Tournament" check that the comment describes, and the multiplayer won-result paths that log "tournamentResultPoints====1". They also cover a GameOn branch, which first starts submitScoreGameOn(gameOnGamexps) and logs the Contest_Sync_Win event. Outside this class, ResultScreen has two more starts: one passes XP, and the loss path passes 0 after deleting WinStreak. MainMenuUI.callMatchSync has one more.

The problem is that the match-result upload runs through submitTheMatchResultInServer. I am replacing that with SyncMatchResultFinal as the single routine for reporting a finished match. Alongside it, the statistics fetch on the landing page moves from GetStatisticsFromServer to SynchUserStatistics, and LeaderBoard now requests its boards from the game server directly. If any caller kept the old name, that end-of-match flow would keep using the old upload while the others used the new one. Coins, XP and leaderboard data could then disagree depending on how the match ended.

I am choosing a straight substitution at every call site. It keeps the argument and the call order exactly as they are. The other option the code suggests is routing everything through callMatchSync, since that wrapper already exists on MainMenuUI. But the TournamentMode and ResultScreen sites start the coroutine on their own MonoBehaviour. Moving them onto MainMenuUI's wrapper would change which object owns the coroutine, and that could matter if a result screen is disabled mid-request. Keeping StartCoroutine where it is avoids that. The offline bookkeeping in offlineEarnedCoins stays before the sync, so offline tracking still happens whether or not the upload succeeds.

Edge cases. The loss path in ResultScreen has to keep sending 0, not skip the sync, so losses still reach the server. In the GameOn branch, the contest score submission stays ahead of the general sync, and the two remain independent coroutines. Some branches run only when gameMode is "Tournament" and others on multiplayer wins; I am not widening or narrowing any of those conditions, only changing which routine each one calls. I also need to check that SyncMatchResultFinal accepts the same integer argument. gamexps and XP are passed as-is, and the literal 0 has to compile too.

Other changes go with this. MainMenuUI.callMatchSync and the landing-page statistics call switch over to the new routines. ResultScreen no longer needs its Bolt using directive, so I drop it. After the switch, I should search the project for any remaining caller of submitTheMatchResultInServer or GetStatisticsFromServer before retiring them. I also need a look at whether anything else still expects side effects that only the old routine had.

A test should pin down a few things. Each way a tournament match can end should start exactly one match sync. That sync should carry the same XP that was written into xpValue, and offlineEarnedCoins should run before it. A loss should sync with 0. The GameOn win path should produce both the contest score submission and the match sync. A multiplayer win, whatever won-result screen it shows, should still sync once and should not double-report when the same result is handled again by ResultScreen.